The random-cards team screen opens quick chat with the old match-chat types, MATCH_CHAT_1v1 or MATCH_CHAT_3v3. The match-confirm and team-member screens are moving to the qualifying chat types. This screen should choose between the same 1v1 and N-vs-N qualifying views, so players get consistent quick-chat content across the matchmaking flow.

Right now the EnterScene callback in WCGGGUISceneRandomCardsTeam counts WCGMatchMgr.instance.selfCamp.playerList. With one player or none it passes EWCGRoomChatType.MATCH_CHAT_1v1 to chgQuickChatViewType, and with two or more it passes MATCH_CHAT_3v3. The other matchmaking screens are switching to QUALIFYING_1V1 and QUALIFYING_NVN. If this scene kept the old values, the same player would see a different quick-chat set here than on the confirm screen. I keep the count rule as it is and only swap the enum values. The "NVN" name also covers camps of any size above one, not just three, which fits the `<= 1` test better than "3v3" did.

Edge case: an empty playerList still falls into the 1v1 branch. I need to check whether MATCH_CHAT_1v1 and MATCH_CHAT_3v3 are still used anywhere, and that the quick-chat config has entries for the qualifying types. A test should check that camps of 0 and 1 map to QUALIFYING_1V1, and a camp of 2 maps to QUALIFYING_NVN.